When a recording record is loaded by reading its columns one at a time, the forward error and the forward-error output flag are never filled in and stay null. Code that checks why an upload failed, or whether that error was already output, gets wrong answers. Those two fields should carry their stored values.

Right now this record loader fills recordStatus, forwardStatus, fileName and fileSize from the data reader. A comment admits that forwardError and the output flag are skipped, so they stay null. The query probably already returns both columns, because colIndexForwardError and colIndexForwardErrorOutputFlag are available here. Anything downstream that acts on a failed upload, or avoids reporting the same error twice, therefore sees "no error".

I'll read both columns through the existing getForwardError and getForwardErrorOutputFlag helpers rather than a raw cast through changeToNull. That way DBNull and the conversion to the field types are handled the same way as elsewhere. I still need to check that those helpers accept a DBNull value, and that the column indexes are set up before this loop. The stale comment goes away with the fix.

A test should store a record with a non-null forward error and a set output flag, reload it through this path, and check that both values match. It should also reload a record whose columns are null and check that nothing throws.